The hall of fame screen has only six slots for top players, but the server can send more than six in a ranking list. Nothing checks that, with seven players, the screen fills its six slots with the first six in order and does not misbehave on the extra one. Nothing checks either that a fresh server update of the likes used refreshes the likes count while the screen is open. Both should be covered by a test.

The existing hall-of-fame tests push an SC_GetHallOfFameData message and then open the screen through the other-menu entry (UIPopOtherMenu.MenuType.eShenBing). They have not exercised a list longer than the slots. I want a case with seven entries in PowerList and an empty LevelList. The test first waits until UIHallOfFameManage.m_PowerList holds all seven, so the manager keeps the whole list. Then it opens the screen and checks that the last slot, name_5, ends with "P6". That pins the sixth player to the last slot and shows the seventh player does not spill into, or replace, that slot. I use an ends-with check because the label probably adds a prefix around the name.

Next, while the screen stays open, I push the same data again, changing only WorshipTime from 0 to 2. I then wait for the "dianzan" label to equal the HALLOFFAME_0 string formatted with 3. I build the expected text from StringManager and do not hard-code it, so a change in wording won't break the test. The value 3 is what the label should show after two likes have been used. If the screen only reads the data when it opens, this wait fails, and that is the refresh bug the test is meant to catch. Finally the test clicks btnclose and waits for the instance to go away, as the nearby tests do. Only the test file changes.